The rent-a-car script's setup creates three shop clerks and gives each a map blip, but the blip variables are called t1, t2 and t3. Those names say nothing about what they hold, and they are easy to mix up with other short temporaries as the script grows. I'd like each blip variable to have a descriptive name that ties it to its shopper, so the setup reads clearly and is easier to maintain. Behaviour must not change. The blips should keep the same icon, name, near-only setting and display mode.

At startup the script waits for each of shopper1, shopper2 and shopper3 to exist. It then freezes each one, makes it proof against everything and sets its heading. Next it calls AttachBlip and keeps the result in a local called t1, t2 or t3. Each blip is given the Building_Showroom icon and the name "Rent-a-Car", set to ShowOnlyWhenNear, and given the display value cast from 4. Nothing here is broken. The issue is only that t1 to t3 hide what the variables are. A reader has to follow them back to AttachBlip to see they are blips belonging to a particular shopper.

I'll rename them shopperblip1, shopperblip2 and shopperblip3. That follows the numbering of the shoppers they belong to, so it is obvious which blip goes with which ped. These are locals inside the setup method, so the rename can't reach past it. Still, I should check the rest of the file for any later use of t1 to t3 and for any existing shopperblip identifiers that could clash. I could also fold the three nearly identical blocks into a helper or a loop, since the code clearly suggests it. I'm keeping this to a pure rename so it stays trivially reviewable and carries no risk of changing the wait-and-configure order.

There is no behaviour change to test in the usual sense. The script should still compile, and in game all three clerks should still show the showroom icon named "Rent-a-Car" only when the player is nearby, with the same display mode. The Interval of 2000 and the Rentacar_Tick hookup stay untouched.